In the basket view models, some local variables carry placeholder names such as px1, out1 and res1 that say nothing about their contents. This makes the position, batch-removal and entrust-filter logic harder to read and review. The names should say what each variable holds. Behaviour must not change.

In this method, for components whose BasketEntrustType.EntrustType is not '0', the held position is looked up with px.TryGetValue(key, out px1). On a hit, HoldAmount and EnableAmount are copied from it. On a miss, the earlier values stay in place and later feed the cap and the subtraction. The name px1 sits right next to the dictionary px, which makes it easy to confuse the two. I'll rename it heldPosition. The related view models have the same problem: out1 holds the trade number that TryRemove returns, and res1 is the filtered entrust list that becomes EntrustNoInfos. Those become removedTradeNo and shownEntrusts.

This is only a rename, so the control flow, the conditions and the fallback when no position is found all stay as they are. I'm not changing px itself, because it has wider reach and would need a look at its other uses first. No new tests are needed. The existing tests should pass as before, and the build confirms nothing still refers to an old name.